When the process security setup options dialog is cancelled, the values in its controls are still copied into the settings object the caller passed in. A cancelled dialog should leave the caller's settings untouched. Only an accepted dialog, or one saved as default, should apply the edits.

The closing code makes sure `this.settings` exists, creating a fresh `ProcessSecuritySetupOptionsSettings` with an empty string when needed. It then copies every checkbox, such as `projectsIncludeOpenCheckBox` and `projectsIncludeClosedCheckBox`, into that object, whatever the `DialogResult` is. The settings instance is the caller's own, so cancelling changes the caller's state anyway. I'll put an early exit just after the null fallback. If `DialogResult` is not OK and `saveAsDefault` is false, it sets `this.Tag = this.settings` and returns, skipping the copy-back.

I'm keeping the save-as-default case on the write path. Saving as default probably needs the current control values even when the dialog isn't closed with OK. Callers probably read `Tag`, so it stays set on the early path too. When settings was null, the new empty object goes back in `Tag` unchanged. A test should cancel with modified checkboxes and assert the passed-in object keeps its original values. It should also check that OK, and a cancel after save-as-default, both write the control values through.